In the tray app's refresh-rate prompt, the loop flag is misspelled "symotom_resolved". The typo makes the retry loop harder to read and search for. It should be spelled correctly as "symptom", and the prompt's behavior must not change.

The handler that asks the user for a new refresh rate runs a do/while loop. The loop tries to parse and apply the value through _setRefreshRate. On success it sets a local boolean to true. On any exception it logs the error and shows the LAUNCH_SET_REFRESH_RATE_ERROR balloon, then repeats while the flag is still false. That flag is spelled "symotom_resolved", a plain typo for "symptom". It is a local, so nothing outside this method can reference it.

The fix is only a rename to symptom_resolved. I have to change the declaration, the assignment after a successful set, and the while condition together, or the build breaks. I am leaving the control flow, logging and balloon exactly as they are, because the goal is readability. No new test is needed. The existing build and any test of the refresh-rate prompt should behave exactly as before.